Grids and lookups built from a ZZUSQL query return every row of the query's table, whoever is signed in. The entity's own retrieve, update and delete already keep to the rows of the user's security codes. So a user whose codes are, say, NORTH still finds SOUTH rows through Search. Given the request's live block, query results should be limited to that user's rows in the same way.

Today ZZSQLStatement.Process reads FROM_TEXT, ORDER_TEXT and the ordered columns and builds a ZZQLite from them, capped at Restrict rows. It never asks who is calling. The row-level rule lives in ZZDataPermission: DataAccessRight loads the user's access record, and SecurityCondition adds ZSECURITY_CODEn equalities to a Condition for each code the user has. I'd rather reuse that than write the code loop again. Pulling the codes out into a shared helper lets me add a parallel method that puts the same equalities on a ZZQLite through AddSimpleWhereClause. Then both paths follow one rule.

When a live block is set, I resolve LOGON_ID through XLiveManagement inside the current transaction. That needs a getLiveBlock overload that takes a StreamContext, not one that opens its own. The table is the first word of the trimmed FROM_TEXT. That assumes the query's own table comes first, which I should state in the class comment. An empty live block keeps today's unrestricted behaviour. The grid control needs a ZZLiveBlock property it passes on, and the window has to hand it down in OnInit. A test should seed a live block for a NORTH user and check that Search returns only the NORTH rows, A2 and A3.